Pathfinding misbehaves at the map's edges. A walkable cell sitting on the last row or column is never picked as the nearest road cell. When no walkable cell is near the start or end, the search crashes instead of reporting that there is no way. The guide screens then fail too. Both cases need to work, with "no way" handled gracefully.

The nearest-road search walks a window from minX to maxX and minY to maxY. It uses strict less-than on both bounds, so the last row and column of the window are never scanned. On a map whose only open cell is in the corner, that cell is never found. Widening both loops to inclusive bounds fixes this. That probably assumes maxX and maxY are already clamped to valid indices, which I should check against the code that computes them. Separately, GetMinDistanceToRoad can return null when nothing walkable is in range. FindWayForAll then passes that null into IsHaveBlueCube and GetVector3ByStartPoint.

In each branch of FindWayForAll I'll return null as soon as a nearest point comes back null. I won't invent a fallback path there. The two callers that fetch waypoints index element 0, so they must handle null too. They fall back to a single-point list holding the start point. The tests should pin two things. On a 4×4 map that is all blocked except its last cell, a path from (0,0) ends at (3,3). On a 40×40 map that is blocked except its last cell, the search returns null.